The Design web UI code uses partially qualified names such as Forms.Web.UI.Controls.Label and DataStreams.DataStream. These resolve relative to the enclosing namespace, so they can break or bind to the wrong type when a nearby namespace has a similarly named member. The type references should always resolve to the intended types, with no change in behaviour.

In the Deployment grid's item-data-bound handler, the job-name and source-host labels are found with FindControl<Forms.Web.UI.Controls.Label>. Because the code sits inside SelleZo.Sequence.Design.Web.UI.Deployment, the compiler searches outward through the enclosing namespaces for the first "Forms" it can find. If SelleZo.Sequence.Design or a namespace near it gains a Forms segment, the name is captured there and either stops compiling or binds to another type. The same fragile pattern appears in several places: the Messaging value label, DataStreams.DataStream in the deployment wizards, and UI.ScriptManager in Statistics.

Adding a using alias would still depend on what is in scope. Anchoring each name at global:: with the full SelleZo.Sequence path is explicit, and the recipient clones in Messaging also switch from Clone() to Clone(true). ScriptManager takes its System.Web.UI qualification. None of this should change runtime behaviour. The check is that the solution builds and the controls are still found and filled in.